When a daily ration-consumption program hands its stock movement on for booking, the movement carries only the item and location ids. Its item and location objects are still empty, so the accounting entry cannot find the stock group's ledger and cost accounts or the company of the location. The movement should find its item and location from those ids when they are first needed. If the item id changes, it should use the new item and not a stale one. Without this, consumption entries cannot be posted.

Today the movement's ItemDeEstoque and LocalDeArmazenagem getters return only what a caller assigned. The movement built from a ConsumoDiarioDeRacao has IdItem and IdLocal set, but the objects themselves stay null. So LancamentoContabil1Factory, which needs the item's GrupoDeEstoque accounts (IdContaContabil, IdCustoDespesa) and the location's IdEmpresa, has nothing to read. I could have the consumption program fill both objects before handing the movement on. That pushes repository lookups onto every producer, though, and the movement already holds a repositorio. So I make the getters load lazily: return the assigned object, otherwise query repositorio.ItensDeEstoque.Consulta(idItem) or LocaisDeArmazenagem.Consulta(idLocal) and keep the result.

Caching brings the stale-object problem. When IdItem or IdLocal changes, the setter has to clear the cached object before raising PropertyChanged. Then a listener that reads ItemDeEstoque inside the notification gets the new item. ILocalDeArmazenagemRepository has no Consulta yet, so I add one returning LocalDeArmazenagemBO. Any implementations probably need updating too, and that still needs a look. An object the caller sets explicitly must still win over the lookup.

The test extends the existing consumption test. It substitutes IRepositorio with NSubstitute, stubs items 20 and 21 with different group accounts and location 6 with company 2, and assigns the repository to the movement. Booking through the factory should then debit 820 and credit 810 for 370,35 under company 2. Next it subscribes to PropertyChanged, sets IdItem to 21, and records the item's account read during the notification. It expects exactly "IdItem 811", which pins down both the cache reset and its ordering before the event.